The XML document types are named inconsistently across the codebase. The S3 path logic spells them one way (NFE, NFSE, CTE), and the Excel export spells them another way (NF_E, NFS_E, NFC_E, CF_E). Neither spelling matches the official abbreviations (NF-e, NFS-e, CT-e, NFC-e, CF-e) that the rest of the domain and the users work with. The document types should have one naming scheme that follows those abbreviations, and every consumer should refer to them the same way. Renaming must not change how files are stored or how spreadsheets are built.

In the Amazon upload logic, tipo starts as the NFE member and is always overwritten by IsXmlValid through its out parameter. The path is then chosen by document type. NFSE goes to MountingS3XmlPathUnused, keyed by the emitter's CNPJ. CTE goes to MountingS3XmlPath with true and includes the emission day. Everything else takes the default path keyed by the recipient, except events, which are keyed only by their event ID. The second method repeats the same branching but names the NFSE file from InfNFeID instead of XmlKey. The Excel export branches on NF_E, NFS_E, NFC_E and CF_E to decide the extra columns, the number cell and the totals row. Each consumer spells the same concepts differently, so the names do not line up with each other or with the official acronyms.

I want a single spelling modelled on the acronyms: NFe, NFSe, CTe, NFCe, CFe. I will rename the members everywhere they are used rather than add aliases next to the old names. Aliases would leave two valid spellings for one type, which is exactly the inconsistency I am trying to remove. The change is purely a rename at each comparison. The branch structure, the path builders called, and the arguments passed to them all stay as they are. The existing NFSE difference between XmlKey and InfNFeID is not something I am touching here.

The main risk is anything that depends on the member names rather than their numeric values. Examples are enum-to-string conversion, values persisted by name in MongoDB, or strings parsed back with Enum.Parse. These still need a look, and the underlying integer values should probably be kept unchanged. Every other file that references the old names must be updated as well. A test should check two things. Each document type still reaches the same S3 path builder with the same key. The Excel output for NFe still gets its four extra columns and its header row shift.